In the wall design search tab, whether design variables such as H and theta are shown for a SNAP_2013 package depends on an upgrade level named SnapGEODesignEx2019 rather than on the package's Standard tier. SNAP_2013 at Standard or above should see these design variables, as SNAP3 already does.

Right now Show_SnapVars returns true when search is null and true for SNAP3. For SNAP_2013 it returns true only when Pkg.Upgrade is at least EUpgrade.SnapGEODesignEx2019. Every per-variable property, such as Show_H and Show_theta, ANDs its option with Show_SnapVars, so this one check decides whether any design variable appears. The tiers now seem to be described through ERUpgrade with a Standard level; the Bishop search, for example, refers to "SNAP_2013 Standard". So the old enum value probably no longer matches the tiers the package uses.

I'll change the comparison to Pkg.Upgrade >= ERUpgrade.Standard and keep the >= so higher tiers still qualify. I'll also update the doc comment. The SNAP3 branch, the null-search default and the cost, safety-factor and count entries keep their behaviour. Other uses of EUpgrade across the project still need a look. A test should check four cases: SNAP_2013 below Standard hides the variables, Standard and above shows them, SNAP3 always shows them, and a null search shows everything.